The spring code that makes the bodice lobes sway is hard to read. Its locals carry names like vector, vector2 and num. `this` members are reached through base. Assignments are wrapped in stray parentheses. The draw scale and the displacement limit appear as bare literals, with comments explaining which named values they came from. Anyone tuning the motion has to cross-check those comments by hand and can easily change one place and miss the other. Please make this code read cleanly and keep the tuning values in one place. The motion must behave exactly as it does now.

Today the behaviour does three things. Tick takes world positions for the two lobe anchors and turns them into per-frame moves and velocities. It resets the spring on the first sample, when a frame runs over 0.12 s, or when a jump exceeds 0.7225 squared metres. Otherwise, from the third sample after a reset on, it kicks speed from the change in velocity, seen in local space. Advance runs a damped spring with stiffness 250 and damping 15 and clamps displacement to ±0.06. Draw scales the pose by 0.91800004 before writing the local positions of left and right. The logic is sound, but the code reads badly. The locals vector through vector4 give no hint which lobe or which quantity they hold. MotionKick calls its noise threshold num. The comments have to explain that 0.91800004 is LobeScale × VisualMultiplier and that 0.06 is MaximumOffset.

The real maintenance risk is those two literals. If someone retunes LobeScale, VisualMultiplier or MaximumOffset, Draw and Advance keep using the old numbers and nothing flags it. So Draw should multiply by LobeScale * VisualMultiplier directly, and Advance should clamp to ±MaximumOffset. Then the comments that explain the literals can go or be shortened. Before relying on this I still need to confirm that those three names are declared on the class. I also need to confirm they hold 0.68, 1.35 and 0.06 as floats. The float product 0.68f × 1.35f should come out as the same 0.91800004f, so the scale does not shift. I would rather reference the existing names than add a new combined constant, since the product is self-explanatory and one more name would just be another thing to keep in sync.

The rest is mechanical. I rename vector and vector2 to leftMove and rightMove, vector3 and vector4 to leftVelocity and rightVelocity, and num to noiseFloor. I rename playerAvatar in IsRemote to localAvatar so it is not confused with the avatar field. I drop base. before transform and isActiveAndEnabled; both still resolve to the same inherited members because nothing in the class shadows them. The chained assignments to offset, previousOffset and speed lose their redundant parentheses, and so does the chain that zeroes displacement and velocity. Right-to-left evaluation is unchanged.

One spot needs care. MotionKick currently writes 0f - change.y, and I want plain -change.y. The two differ only in the sign of zero when change.y is zero. That signed zero then goes through additions with the other terms and two multiplications, and the result is added into speed. A negative zero added to speed leaves it unchanged, so nothing observable moves. The early return for magnitudes at or below 11 × elapsed or above 18 stays as is.

Nothing outside this class should need to change. The public surface stays the same: RemoteImpulse, the IsRemote property, Advance as an internal static, and the Tick signature. If other code calls Advance directly, it gets the same clamp as long as MaximumOffset is 0.06.

A test should pin the numbers that the named values now carry. Advance started from a large displacement should never leave ±0.06. Draw should place each lobe at the pose component times 0.918 within float tolerance. MotionKick should return zero at the noise floor and above 18. For a fixed input above the floor it should give the same value as before. That last case should use a zero y component, to show the sign change is harmless.